The license wrapper has collected leftover clutter that makes it harder to read and review. A local string is set to an empty literal and then null-checked before it is encoded. Native calls that already return an int are cast to int again. A key that is probably already a string is passed through ToString(). None of this changes behaviour, but it suggests that values can be null or of another type when they cannot, and that misleads anyone reading the code. I want these spots simplified with behaviour, return values and error handling left exactly as they are.

Today ApplicationEnd, and the start routine near the top of the class, each declare a local clientData set to "". Then they pass clientData != null ? clientData : "" to Encoding.UTF8.GetBytes to build nsaClientData. The local is never assigned anything else, so the null check can never take its other branch and the bytes are always those of an empty string. A reader has to work out that the variable is dead. I will encode "" directly and drop the local. The Username guard stays, because Username is a real parameter and can be null.

The getters NSLGetHostName, NSLGetVMInfo and NSLGetComputerID, the NSLTestConnection2 wrapper and NSLGetVersion all cast the RalvevexKit result to int before subtracting (int)SecurityOffset, or before returning it in the version case. If the RalvevexKit declarations already return int, that cast does nothing. Dropping a cast only compiles without warnings if the return type converts implicitly to int, so before removing each one I still need to look at those extern signatures. If any of them returned uint or another type that does not convert implicitly to int, removing the cast would change the arithmetic or break the build. In that case I would leave that one cast alone. The (int) on SecurityOffset stays because its type is separate from these return values. NSLGetVersion must keep returning its result without the offset applied, as its comment says.

In the XML builder, xmlDoc.CreateElement(paramPair.Key.ToString()) probably operates on a string-keyed pair, which makes ToString() redundant. I will confirm the collection's key type first. On the edge case: if Key is a string, ToString() returns the same instance, so element names do not change. A null key would fail either way, because ToString() would throw, or CreateElement would reject it. The call stays outside the try, so an invalid element name still reaches the caller as its comment describes.

The sibling implementation in the other file has the same pattern, with sNSAClientData null-checked after being set to "", and it gets the same simplification. It also resets IntPtr locals with (IntPtr)0. I will write IntPtr.Zero there instead: it is the same value and states the intent more clearly. Keeping both implementations in the same shape stops them drifting apart. I will not touch anything about what is sent to the native library or how results are interpreted, since this is purely about readability.

A test should pin down that behaviour stays the same. The start and end calls still pass a zero-length client-data buffer. A null Username still becomes an empty buffer. Each getter still returns the native code minus SecurityOffset, while the version call returns the unadjusted code. The XML produced from a parameter set has the same element names and contents. An invalid key still throws out of the builder rather than being caught.